In the consolidation flow, several exit paths leave the wrong handler registered with the BRCC handler. When the installation target folder is missing, when the disk fills or the restore point is too big, and when the process finishes and the flow resets, the rmcH handler stays registered, and the tray stays locked in the missing-folder case. Callbacks can then reach a flow that is no longer running, and the tray cannot be used. Every exit path should release the rmcH registrations, and the tray should be usable again.

Today the missing-installation-path branch and ErrorDiskFullFunc both unregister `this.lbh` with codes 0x1a and 0. The doc comment even says the function unregisters lbh and not rmcH. But the handler that is live during this part of the flow is probably rmcH, registered under 0x16, so those calls do nothing useful and rmcH stays subscribed. The missing-folder branch also never calls `UnlockTray`, so the tray stays locked after the flow goes back through "BACK016". The completion routine that clears IsProcessRunning, re-enables the menu and nav bar, and calls ResetFlow has no unregister at all. I should confirm where rmcH is registered to be sure 0x16 and 0 are the matching codes.

The narrow fix is to point both error paths at rmcH with 0x16 and 0, add `rmcH.UnlockTray()` in the missing-folder branch, add the same two unregisters before ResetFlow, and correct the comment. ErrorDiskFullFunc also serves NotifyRpTooBig, so that path changes too. I should check whether ErrorDiskFullFunc needs an unlock as well. I should also check whether lbh registrations still need releasing anywhere, and whether a double unregister on these paths is harmless. A test should check that after each exit path rmcH is no longer registered under 0x16 or 0, and that the tray is unlocked after a missing-folder failure.